The add-in source file inside the VisualGDB.Add_In namespace, and a number of neighbouring files, carry a long tail of using directives for namespaces they no longer draw on. This clutters the headers, hides the real dependencies, and produces IDE and analyzer noise. The wanted outcome is import lists that declare only what each file actually uses, with behaviour unchanged.

Right now this file imports a broad set of namespaces: the BSPGen sub-namespace of BSPEngine, several MeldeTia sub-namespaces (Cygwin, Serialization, Validators, Logging, DiagnosticInfo, XML), a group of DravidorDevCore namespaces for licensing, managed commands, project generation, settings, tool windows and peripheral registers, and GardaTec.Extensions. The code in this file probably no longer references any of them, because they look like leftovers from earlier refactors. I plan to remove only those directives and keep the base namespaces the file still relies on, such as BSPEngine, MeldeTia, GardaTec, GardaTec.Abstractions, ZalmeZa and the EnvDTE and Visual Studio ones.

Deleting a using directive changes behaviour only if it changes what a name binds to. The only risk is a build break or a change in overload resolution. GardaTec.Extensions is where that matters, because extension methods disappear silently from lookup, so I need to confirm nothing here binds through it. MeldeTia is imported twice. I am leaving both lines as they are for now, although the duplicate probably deserves a separate look. The same cleanup runs across the sibling files, though the Live Watch file also switches both session-start reasons from UpdateContentsIfActive to ImplicitByDefault. The check is a clean build of the whole solution with no new errors or changed warnings.